In the messenger main frame, the highlighted message becomes the wrong one when the list changes. New messages go on top, and messages get deleted. After either, the selection points at a different entry than the one the user picked. The selection should stay on the same message.

The selection is stored as a position, selectedMessageContentIndex, into listMessengerContainers. Adding a message calls Insert(0, …), which pushes every existing container down one slot, but the stored index is not updated. It ends up naming the message just above the real selection. The removal loop calls RemoveAt(i) for containers it deletes. Each removal above the selection shifts the remaining entries up, and the index does not follow. Keeping a direct reference to the selected container would also work, but other code probably reads the index. Adjusting the integer where the list changes keeps those readers intact.

Negative values appear to mean "nothing selected", so an insert bumps the index only when it is at least 0. On removal I decrement only when i < selectedMessageContentIndex. That stays correct whichever way the loop runs, because each comparison uses the index as it stands at that point.

If the selected container itself is removed, the index is left alone. What the selection should become in that case still needs a look.

A test should select an entry, insert messages and remove messages above it, and confirm the same container stays selected.